When the login request times out on a slow network, or the server answers with a body that is not valid login JSON, the login page fails instead of reporting the problem. Both cases should show the usual red "Error de conexión con el servidor" message so the user can retry.

The login handler currently wraps cliente.PostAsync in a catch for HttpRequestException only. On that exception it makes lbrespuesta visible in red and stops. An HttpClient timeout does not arrive as HttpRequestException. It surfaces as TaskCanceledException, so a slow network escapes the handler. The same gap exists after a success status. JsonConvert.DeserializeObject<LoginResponse> runs unguarded, so a malformed body throws as well. I widen the catch with an exception filter that accepts HttpRequestException or TaskCanceledException. That keeps one UI branch for both and avoids catching everything, which would also hide real bugs.

Deserialization gets its own try around JsonException. On failure it shows the same red connection message and returns. A null result still falls through to the existing wrong-credentials path, so that behaviour is unchanged.

The session test should set a tiny Dispositivo.Espera and assert the connection message. It should then reset the delay and confirm that a normal login still reaches the Index page.